The schematic extension helpers in Melnotro.Sch.Base.Extensions still use the old SchTerminalSide member names (sdRight, sdUp, sdLeft, sdDown). The enum is being renamed so its members follow the same e-prefixed, side-named style as Orientations, and these helpers need to follow the rename so the project builds again. Behaviour must not change: right, top, left and bottom must map to each other exactly as they do now, and the horizontal/vertical checks and the flag-to-sides ordering must stay the same.

The helpers translate between SchTerminalSide and the Orientations flags. One method switches on a side and returns eRight, eTop, eLeft or eBottom, throwing ArgumentOutOfRangeException for anything else. Another yields one side per set flag, always in the order right, left, up, down. IsHorizontal and IsVertical compare against pairs of sides. All of them refer to sdRight, sdUp, sdLeft and sdDown. The enum now names these members eRightSide, eTopSide, eLeftSide and eBottomSide, so each reference has to be renamed.

I do a plain one-to-one rename and keep every case, comparison and yield order as it is. Up becomes eTopSide and Down becomes eBottomSide, which also lines up with the existing comment that up maps to eTop and down to eBottom. I could leave the old names in place as obsolete aliases, but two names for the same value would make switch cases easy to duplicate and would slow down the move to the new names, so a clean rename seems better. The default branch that throws stays, so any value outside the four sides still fails loudly.

Other code probably refers to the old member names too, such as code that places terminals and the tests, and all of it needs the same rename. I also still need to check whether the underlying numeric values changed, because anything persisted or cast from int would break quietly if they did. A test should round-trip each side through Orientations and back, confirm that a combined flag yields sides in the order right, left, top, bottom, and confirm that IsHorizontal and IsVertical classify all four sides correctly.